The command-sending method returns true whenever the send is accepted, even when the response handler reports an error. Callers can only notice a failure by checking lastError on their own. The method should return false when the response carries an error, so failures are not silently treated as success.

Today the send method sets retb to true, enqueues the commands, waits on manualEvent, deletes the send data and returns retb unchanged. The only way it could be false is the send-acceptance path I haven't traced. The response handler, on a nonzero result, stores it in lastError and sets the event. Nothing carries that outcome back to the waiting thread's return value. Comparing lastError before and after would be fragile, because it is never cleared on entry and a previous failure's code would linger.

I'll add a private responseError flag. It is reset at the start of each send alongside resCount. The handler sets it before calling manualEvent.Set(), and after the wait retb becomes !responseError. Setting the flag before Set() matters so the waiting thread reads the right value. A test should check both results: a nonzero-result response makes the send return false with lastError holding the code, and a later successful exchange returns true again. Callers that ignored the return value probably need a look.